When the host's relay ends on its own, for example after refusing a message over Chrome's 1 MiB limit, the host still waits on standard input until the browser writes or closes the port. Since the browser keeps the port open, the host should exit right away.

ReadExact currently awaits stream.ReadAsync with the cancellation token and relies on the stream to honour it. The console input stream does not watch the token once a read has started. So when the relay ends and the token is cancelled, a pending read keeps going, and the host stays alive until the browser writes or closes its end. Nothing forces the process to end. I could try switching to a different stream type or closing stdin from another thread, but both are platform-dependent under mono. Instead I start the read, register on the token to complete a TaskCompletionSource, and wait on whichever finishes first with Task.WhenAny. Then I throw if cancellation was requested, and otherwise await the read. The abandoned read is simply left behind, which is fine since the process is on its way out. The EOF handling stays the same.

The test helper Run should report whether the host exited while stdin was still open. Its wait should be longer, up to 60 s, so a slow machine doesn't give false failures. The over-1-MiB test should assert that flag along with exit code 1, no output, and the limit message.